Opening the developer menu as an admin, without touching the Neon toggle, quietly saves the current neon-tiles state on the device. When the server later turns neon tiles on, the device keeps the old value. Only actually pressing the Neon toggle should pin a local choice.

In DevInfo, UpdateNeonState does two jobs. It flips the Enable/Disable buttons, and it also writes PlayerPrefs "IsNeonTiles" from the current RemoteCfg value. It probably runs whenever the menu is opened, not only from Neon_Click. So just viewing the menu records whatever neon value was in force at that moment, most likely 0. That saved preference then probably takes precedence over a later server value of Enable_NeonTiles. I want to move the PlayerPrefs write into Neon_Click, right after the RemoteDict flip, and leave UpdateNeonState to refresh the UI only. A deliberate toggle still persists; a look at the menu does not.

The test should open DevInfo as an admin ("IsAdmin":1) and keep the playerprefs.json it leaves behind. It then relaunches with those prefs and a remote config that sets Enable_NeonTiles to true, and asserts RemoteCfg.GetBool reports true. Whether the Neon_Click path still wins over the server afterwards still needs a look.